The shader manager keeps its list of built-in shader names in an array called `okeys`. The name is opaque and does not say what the array holds. Readers of the setup loop have to work out from context that it lists the built-in shaders searched by name. Renaming it should make the code self-explanatory without changing behavior.

Right now the setup code builds a string array named `okeys` that holds shader names such as "CM3D2/Man", "CM3D2/Mosaic", "Transparent/Diffuse" and the debug normal shader. It loops over them and calls Shader.Find on each. When a shader is found, it appends that shader to `l`, the raw name to `n`, and a display label with the "CM3D2/" prefix stripped to `d`. Shaders that cannot be found are skipped in all three lists, so the indices stay aligned. Nothing here is broken. The only issue is that `okeys` tells a reader nothing, and it is unclear what the name meant. I'm renaming it to `builtInShaderNames` because that states exactly what the array contains and matches the existing comment about built-in shaders.

This is a local variable, so the rename touches only its declaration, the loop bound, and the three indexed uses inside the loop. Nothing outside the method depends on it. The same cleanup pass renames other vague locals elsewhere in the plugin. A test would only need to confirm that `ShaderMgr.names` and the parallel lists come out identical before and after.